Files queued for download from the site's listing lose their publication date: every download entry carries an empty creation date, even though each listing node provides one. Downloaded files should keep the date the site reports, so their timestamps reflect the real publication time.

When building the download queue, each listing node that passes DaScaricare and is not already in file_coda becomes a WebBrowser.TransferFile with remote_url taken from the node's "url" attribute, local_filename, and current set to sito.basename. But creation_date is hard-coded to an empty string, so whatever later applies a date to the downloaded file has nothing to work with. The node already has a "date" attribute, read the same way as "url" through request.attrString. The simplest fix is to pass that value straight into creation_date and leave it as a string rather than parsing it here.

The site sends dates as yyyyMMddHHmmss, not Unix seconds, so FromTimestamp has to parse that exact format with the invariant culture instead of calling ulong.Parse. I still need to check what consumes creation_date, and whether it tolerates an empty string when a node has no date. A test should check that a queued entry carries the node's date and that FromTimestamp turns a yyyyMMddHHmmss string into the matching DateTime.